The Mad Alchemist building code still calls the networking, dialog, menu and unit helpers by names and signatures that the rest of the project is moving away from. The other gameplay scripts are being brought in line with the current APIs, and this class has to follow or the build breaks. Please update it so it uses the current calls for dialogs, menu tab selection, the gang consumable indicator, consumable counts, server time, insta-finish pricing and the gang consumable request. Player-visible behaviour should stay exactly as it is: same dialogs, same tab, same price, same request.

Several parts of this building script call APIs that other scripts are moving off. The offline error and cancel-upgrade confirmations call ShowOkDialog with an extra trailing OkDialog.DialogType.NEUTRAL argument. The social shortcut opens the MenuWindow through SelectTab(2). The insta-finish price label uses NetworkManager.GetInstaFinishPriceFromTime(timeLeft.TotalMinutes, false). The gang category reaches GangConsumableIndicatorHandler through an Instance property. The gang list counts units with UnitManager.GetGangConsumableCount. The consumable request stamps its time with NetworkManager.GetServerTime and sends a ServerRequest through SendRequest. Elsewhere, LoadFriendStronghold, QuickBattle and HUDPanel are switching to BeginNetworkRequest with NetworkRequest, to GetCurrentUTCTime, and to the five-argument ShowOkDialog. This file has to match them.

Most of these are one-for-one swaps. For the dialogs I drop the dialog-type argument and keep title, message, button text and both callbacks as they are, so OnCancelUpgradeConfirmed is still wired to the confirm path. I am assuming the five-argument overload gives the neutral single-button look that NEUTRAL used to ask for. The other callers drop their type and background arguments the same way, but I still need to look at the GUIManager overload to confirm what it shows by default. SelectTab(2) becomes SetTabActive(2) with the same index, so the social tab still opens. The indicator handler becomes the lower-case instance accessor. I keep the null check in front of Refresh, because the handler may not exist when the alchemist opens.

The price conversion is the one place where I could quietly change what the player sees. The old helper took minutes. The replacement is ResourceToSkulls with ResourceToSkullsType.TIME, and I believe it takes seconds, so I pass timeLeft.TotalMinutes * 60 rather than the minutes value. I need to check the unit ResourceToSkulls actually expects, and whether the old false flag changed rounding in a way the new call doesn't. The label logic below depends on this. When the result is under 1, the label switches to the LEADER_SELECT_FREE text, so if the scale is off, a nearly finished upgrade could show as free too early or too late.

For the gang list, GetConsumableAmount(current) replaces GetGangConsumableCount(current) inside the loop over PowerupType values. The loop adds the count to i and builds one panel per unit. What I need to confirm is that the new method gives the same per-type owned count for gang powerups, not some other pool of consumables. If it doesn't, the panel count and the total will be wrong.

In the request path, SetLastConsumableRequestTime now takes NetworkManager.GetCurrentUTCTime(). HUDPanel uses the same function for its immunity countdown, so the cooldown stays on the network clock and not the device clock. The request itself keeps the same URL, built from "/gang_consumable/request/" plus the player id. The "data" field still holds the printed JSON with the tribe id. The only difference is that it is wrapped in NetworkRequest and sent with BeginNetworkRequest. No callback was passed before and none is passed now, and SelectCategory(PowerupCategory.Gang) still runs right after the send.

To test this, I would open the alchemist offline and check that the error dialog still appears with the same texts. I'd check that the social shortcut lands on tab 2 and that cancelling an upgrade still fires the confirm handler. Beyond those, the main thing to pin down is the price: for a given timeLeft, the new call should return the same skull count the old one did, including the switch to "free" below 1. Finally, a gang consumable request should hit the same endpoint with the same payload and record a UTC timestamp.